The static helper classes for chart timeframes (and similar helpers for periods, contracts, history durations and so on) can only be called as ChartTimeframeHelpers.GetDisplayName(timeframe) and the like. Call sites are wordy and hard to read, and finding a helper means knowing which static class holds it. We want these helpers usable directly on the value, as in timeframe.GetDisplayName() or timeframe.IsIntraday(), so they show up in completion and read naturally. Existing static-style calls must keep compiling and behave exactly as they do now.

ChartTimeframeHelpers is a static class of pure mapping functions over ChartTimeframe. GetDuration and GetPageDuration map to a HistoryDurationDto, GetBarLength to a TimeSpan, IsIntraday and IsSubMinute to a bool, and GetDisplayName to a short label. Each takes the timeframe as its single first parameter. That makes them natural extension-method candidates; the only reason they aren't already is that the first parameter lacks the this modifier.

The least invasive fix is to add this to that first parameter and leave every body untouched. An extension method is still an ordinary static method, so existing calls such as ChartTimeframeHelpers.IsSubMinute(timeframe) keep compiling. ChartPeriodHelpers.SupportsPeriods still calls it that way. I'm not moving the methods into the enum or into a wrapper type, because that would force every caller to change at once. The same treatment applies to the sibling helper classes: ChartPeriodHelpers, HistoryDurationHelpers, PnlCurveHelpers, PropWindowHelpers and ContractHelpers.

Edge cases are mostly about name resolution. GetDisplayName now exists as an extension on ChartTimeframe, ChartPeriod and ContractDto. These are distinct receiver types, so overload resolution stays unambiguous. I still need to check that no other static class in scope declares a GetDisplayName(this ChartTimeframe) that would clash once both namespaces are imported. In ContractHelpers, IsOption becomes an extension on string, which puts it in completion for every string where that namespace is imported. That is noisy but harmless. GetValueMultiplier takes a nullable ContractDto, and since extension methods can be invoked on a null receiver, its explicit null check still returns 1 when called as contract.GetValueMultiplier() on a null value.

Callers can migrate to the member-call form gradually; nothing else strictly has to change. Tests should pin down that the extension form and the static form give identical results for every ChartTimeframe value. That includes the sub-minute cases, which use HistoryDurationDto.Seconds(3_600) for both GetDuration and GetPageDuration, and the rule that IsIntraday returns false only for OneDay, OneWeek and OneMonth.